A script or console line like "drag piece abc 3" or "wait soon" currently crashes the game with a parse exception instead of being treated as a bad command. Malformed numbers in drag and wait should be rejected like any other unrecognised input, so the session keeps running.

Right now the "drag" and "wait" cases only check the word count. They then hand the arguments to Number, which calls float.Parse with the invariant culture. Any non-numeric argument throws out of the command handler, and redirected scripts are probably hit hardest. I want a bad number to make the case not match, so control falls through to whatever the switch does for unmatched input. That is probably the same path as a wrong word count.

Catching the exception around the whole switch would hide unrelated failures. So I turn Number into a TryParse-style helper and move the parsing into the when guards. I declare x and y before the switch so the guards can write them and the case bodies can read them. I pass NumberStyles.Float explicitly, which drops the thousands separators that float.Parse accepts by default. A test should check that "wait abc" and "drag p 1 z" no longer throw, and that "drag p 1.5 -2" still drags.